The explicit interface implementations in the table-design cell address class forward to members with unreadable hashed names, such as `__ne0d8a51860ca30977567415a` and `__nd86f2c3a14f8abcff0431c24`, instead of the class's named operations. This makes the class hard to read and review. It also hides which real method backs each of `ITableDesignSemanticPoint` and `ITableDesignSemanticAddress`. The same pattern runs through sibling tabledesign classes. Each interface member should visibly delegate to the same-named public method: `setText`, `setStyle`, `setComment`, `getLine`, `getPrimaryLine`, `getSecondaryLine`, `setStyleRange` and `getContext`. Observable behaviour should not change.

Today each explicit implementation of `ITableDesignSemanticPoint` in this class returns the result of a call to an opaque member. `setText` goes to `__ne0d8a51860ca30977567415a`, `setStyle` to `__n9d8729886f3f5e4523e8aab2`, and `getContext` to `__nd86f2c3a14f8abcff0431c24`. Both `setStyleRange` overloads, one taking `TdAxis` and one taking `TdGenericAxis`, route to the same `__n7e40463e517ffd48c1c35726`. What those hashed members do is unclear from the names alone, and that is the core problem: nobody reading the interface layer can tell which real operation answers a call.

I want each explicit implementation to call the class's own public method of the same name with the same arguments. Inside an explicit interface implementation, an unqualified `setText(@string)` does not bind back to the explicit member, because explicit implementations are not reachable by simple name. It binds to the ordinary `setText` declared on the class or inherited from a base. So the forwarding does not recurse, provided those public methods exist with compatible parameters. I still need to confirm that for every name, including the parameterless `getContext()`, `getPrimaryLine()` and `getSecondaryLine()`. If one is missing, the call either fails to compile or, worse, resolves to an unexpected overload. The public methods may return narrower types than the interface declares, such as a concrete operation point instead of `ITableDesignOperationPoint`. That is fine as long as an implicit reference conversion exists.

The code itself suggests an alternative: keep the bridges and just rename them. I prefer delegating to the public names. That matches what the sibling classes are getting, such as `getValue`, `setExtent`, `addLine`, `toPoint` and `getContext(manager)`. It also means a subclass that overrides the public virtual method automatically changes every interface path, which is the behaviour callers expect.

The `setStyleRange` pair needs the most care. Previously both overloads funnelled into one bridge, so that bridge either had overloads of its own or took a common supertype of the two axis types. After the switch, overload resolution picks the public `setStyleRange` by the static type of `axis`. If the class declares both a `TdAxis` and a `TdGenericAxis` variant, each interface overload lands on its match. If there is only one variant taking a shared base, both land there, as before. I need to check which case applies so the `TdAxis` path does not silently move to a different implementation. The similarly named `getLine(axis)` should also be checked against the public `getLine` signature.

Other files move in the same direction. The line-tuple address and the operation line classes forward `getContext`, `getValue`, `setExtent`, `addLine` and `toPoint` to named methods. The dynamic point classes gain their backing fields, `primaryLine`, `area` and `virtualElement`. They also turn `getSecondaryLine` and `getPrimaryLine` into overrides returning `ITdLineAddress`, and `TdDynamicLineRangePoint.getContext` now uses `TdContextPoint` from the `address.point` namespace. Whatever remains of the hashed bridges in the base chain probably needs to be reconciled so nothing still depends on them. I should also look for remaining references project-wide.

A test should call each member through an `ITableDesignSemanticPoint` or `ITableDesignSemanticAddress` reference and compare the result with a direct call to the public method on the same instance. It should exercise both `setStyleRange` overloads separately and `getContext()` through the address interface. It should also confirm that no call recurses into the explicit implementation, which would show up as a stack overflow. A subclass overriding one public method, say `setComment`, would pin down that the interface path follows the override.